When the system suggests a location from a given slot, it applies three preferences in order: the same zone, then the same area, then the same aisle. Its error message names these rules. There is no way, though, to ask whether a particular candidate slot meets the first, second or third preference. Ranking or validating a chosen slot needs that per-candidate answer, and it must match the suggestion rules so the two cannot drift apart.

The suggestion logic reports failure with the message that no suitable slot exists in the same zone, area and aisle (相同储区，区域，巷道内). I need each of those tiers as a separate check on a source slot and a candidate slot. The first tier is a straight comparison of ZONE_ID. The second tier looks up every AREA_ID that area_detail links to the source zone, then asks whether area_detail links the candidate's zone to any of them. A zone can sit in several areas, so one shared area is enough, and I should not compare a single area field. If the source zone is in no area, the ID list is empty and the check returns false, which is right. The third tier compares ROW, the aisle. It must reject an empty ROW, or two slots with no aisle would count as the same aisle.

The second check makes two queries through _repo each time. A caller looping over many candidates would probably want to cache the source's area IDs, so that needs a look where it is used. Tests should cover these cases: the same zone; a different zone in a shared area; a zone in an unrelated area; a source zone with no area rows; the same ROW; and an empty ROW on either slot.